The filter "objects in the scene that are active in the hierarchy" is written out again and again, in the test helpers and in the host's Scene helper. The copies could drift apart and are noisy. One shared way to ask for the live scene objects is wanted, used everywhere.

Right now the test helpers Named and Window each filter GameObject.all with g.inScene && g.activeInHierarchy before applying their own condition. The Host class has a private Scene() that does the same filter and materializes the result with ToArray, and Show uses it in three places. That is three copies of one rule about which objects count as present. If the rule ever changes, for example to skip prefabs in another way, each copy has to be found and fixed. So I'm adding a GameObject.Active sequence that carries that rule once, and switching every call site to it. I'm also deleting Host.Scene().

I'm choosing a property on GameObject over making Host.Scene() public and reusing it. The tests shouldn't depend on Host, and the notion belongs to GameObject beside all. One subtlety is whether Active snapshots or yields lazily. Callers here only enumerate it, so either works. But if a caller ever instantiates objects while enumerating, a lazy version could break, so I should check how Active is implemented. Existing tests that use Named and Window should pass unchanged. A test should pin down that inactive objects and objects outside the scene never show up in Active.